When a page image with a resolution above 72 DPI is exported to PDF, its scale percentage comes out as zero instead of shrinking it to its physical size, so the image is collapsed on the page. Such images should scale by the ratio of 72 to their DPI.

Right now, when image.DpiX or image.DpiY is above 72, the code computes (72 / image.DpiX) * 100. Both operands are ints, so the division truncates. Any DPI greater than 72 gives a quotient of 0, and the percentage passed to ScalePercent becomes 0. The existing comment says the float return of DpiX saves the division from truncating. That is wrong: DpiX is an int. The guard only lets values above 72 through, which is exactly the range where truncation always produces zero, so every high-resolution image is hit. The guard also rules out dividing by zero.

I'll make the literal a float (72f) so the division is done in floating point, and I'll rewrite the comment to say this. Multiplying first, as in 7200 / DpiX, would avoid the zero, but it would still drop the fraction in integer division. The same fix is needed for the Y axis. Images at or below 72 DPI keep their existing default percentages. A good test is an image at 144 DPI, which should scale to 50 percent on each axis. It probably needs an environment that actually draws page images, because the other tests suggest that path depends on WPF.